The helper that supplies database-specific SQL fragments, such as the null-coalescing function name and the current-date expression, is still reached through the class name `MilaRo`. That name says nothing about its purpose, so anyone reading the report and service queries has to look up what it is. We want every query builder, including the voucher/audit-trail report query, to reach these fragments through a name that reads as database syntax. The generated SQL must stay exactly as it is. This matters because these calls appear throughout the report and service layers.

This report class builds its SELECT by concatenating string literals. In several places it splices in `MilaRo.NVL`, followed by an argument list and an alias. This covers MANUAL_TAG defaulting to 'Y', PRINT_AUDIT_TRAIL defaulting to 'Y', and the four amount columns: DEBIT_BASE_CURR, CREDIT_BASE_CURR, DEBIT_FOREIGN_CURR and CREDIT_FOREIGN_CURR. Each amount column prefers the `sd` value and falls back to the `wht` value. The helper exists so the null-coalescing keyword can vary by database. The only problem is the name `MilaRo`, which is unclear and hides that purpose.

The fix is a rename of the access point to `DBSyntax`, done consistently across the codebase. Sibling services such as the GL advice service, the voucher entry service and the ILAS commission service use both `NVL` and `GetSysdateSyntax()` from the same helper, and they move together. I could leave the old name as an alias, but that keeps two names for one thing. A straight rename is simpler, and the compiler will flag any call I miss. In this file I only touch the six `NVL` references and leave the surrounding text alone. That includes the odd `"" +` prefix, the column aliases and the trailing spaces, so the SQL this report emits does not change.

The helper type itself has to be renamed or exposed under `DBSyntax`, and that work lives in another file; I still need to confirm where `MilaRo` is declared and whether anything reaches it by reflection or from outside the solution. Some queries hard-code `NVL` directly instead of going through the helper. One example is the `REVERSED_TAG` case expression in the voucher entry service. That is a separate question, and I am not changing it here. A search for any remaining `MilaRo` reference should come back empty once the change is done.

For testing, the useful check is that the SQL string this report builds is byte-for-byte identical before and after. In particular, each coalescing expression should still produce the configured keyword followed by the same arguments and aliases. A similar comparison for the sysdate expression in the services would show the rename changed no behaviour.